The main window's title bar uses fixed-width button groups. The navigation group on the left is 150 wide and the system group on the right is 300 wide. With the current button sizes, text or DPI, the buttons can wrap onto a second row or be cut off, or the groups leave awkward gaps. The groups should size to their buttons and stay on one row. The window should also open at 1280×720 rather than 1280×800, so it fits better on common screens.

Today sp_nav is docked left with Width = 150, and sp_sys is docked right with Width = 300 and flows RightToLeft. Both are FlowLayoutPanels, so when their buttons (back, forward, refresh; close, maximize and the others) don't fit the hard-coded width, they wrap to a new row inside a title bar of limited height, or they get clipped. The widths were probably picked for one button size and break when the labels, icons or scaling change. Making each panel AutoSize with WrapContents = false lets it take exactly the width of its buttons in one row. I prefer this to adjusting the numbers again, because any new button or label change would need another adjustment. Docking still holds the panels to the edges, and the middle area gets whatever width is left.

One edge case: at the MinimumSize of 800×500, both groups together must still leave room for the center. With AutoSize nothing stops them from overlapping if the buttons grow, so I'll check that at minimum width. The ClientSize drops to 1280×720, which is still above the minimum. A test should check that each panel's buttons share a single row (same Top), and that the panels don't overlap at minimum width.